The statistical report forms are hard to read and maintain. Report templates are loaded with a bare 0 for the paper size instead of a named value. Locals such as `date`, `num`, `dateRegion` and `dateRegion2` don't say what they hold. Some forms also create a `ParameterValues` object that nothing uses. Please tidy these forms so the code says what it means, without changing any report output or query results.

In this consumption-persons report form, the template is loaded with `GetReportPath(0)`. The picker value for the start date goes into a local called `date`, while the end date is called `endDate`. The same `date` feeds both the display string `param_startDate` and the typed `@StartDate` OleDb parameter. A `ParameterValues value` is created and never referenced. None of this is wrong at runtime, but `0` hides which paper size is meant, and `date` next to `endDate` invites mixing them up.

I pass `Report_PaperSize.Default` instead of 0. That assumes the enum's `Default` member has the value 0, which I still need to confirm in its declaration; otherwise a different template folder would load. I rename `date` to `startDate` at its declaration, its display use and the `startParam` assignment. I drop the unused `ParameterValues`. I leave the query logic alone. The start bound stays `startDate.Date` and the end bound stays `endDate.Date.AddDays(1)`, so the whole end day is still counted. Rewriting the date handling is out of scope.

The same pattern appears in sibling report forms, so they get the same treatment: the paper-size argument, the unused `ParameterValues`, and names like `startDateValue`/`endDateValue` and `numDay`/`dayValue`. A check should show that each report still loads the same .rpt path and returns the same rows for a given date range, including a single-day range where start equals end.